Code that deploys files into a folder, such as web libraries or the contents of web page zips, cannot easily ask whether a given file name was already imported there and unchanged. It also cannot drop or record that entry on its own. Without this, unchanged files may be redeployed and stale records kept.

Today `ImportedResources` is built for one folder path and holds a `resources` list. `AddResource` adds an entry from a `FileInfo`, and the private `Save` writes the list to `Path.Combine(path, FileName)`. Callers cannot look up one entry by file name or remove an entry. They also cannot add an `ImportedResourceData` they built themselves. That last case matters when the file comes from a zip entry rather than a `FileInfo` on disk.

I plan to add three static helpers that take the path. Each one builds a fresh `ImportedResources`, which probably loads the stored record, and saves after any change. That keeps callers from holding stale instances. Names match with `OrdinalIgnoreCase`, so case differences in file names don't create duplicates. Deleting removes every matching entry. Storing does not deduplicate, so callers should delete first. A test should check that lookup ignores case and returns null for missing names, that a deleted entry is gone when the record is reloaded, and that a stored entry survives a new instance.